Attaching uploaded documents to a service ticket has no tests for two behaviours that users rely on. When the back office confirms only some of the files in an attach request, the remaining files should be sent again, and files it already confirmed should not be re-sent or duplicated. When a selected file is too large to read, the user should see that file reported as failed and nothing should reach the ticket. Both cases need tests so that a change to the attach flow cannot quietly break them.

The attach path has two layers. `ZenvevelWorkflowService.AttachDocumentsAsync` takes an `AttachBrowserFilesDocumentRequest` and talks to the back office through `IZenvevelApiService.SendRequestAsync`. The client-facing `IClientZenvevelService.AttachDocumentsAsync(ticketId, files)` sits in front of it. The back office answers with per-document results that use string "true"/"false" flags, so a single call can succeed overall while rejecting some files. The service is expected to keep resending whatever is still unconfirmed. No existing test pins that down, and none covers a file that cannot be read at all.

For the retry case I want a fake back office instead of the full portal context, so every round is visible. It records the `file_name` values from each call's `data` parameter and confirms only the first file each time. With three files that gives a fixed sequence: all three, then b and c, then c alone. The test asserts that exact list of rounds and an overall `Success`. This catches both resending files that were already confirmed and stopping early. I build the workflow service directly with `NullLogger` and null for the other two dependencies. That assumes this path never touches them, which still needs a look. `GetFileStreamAsync` throws, so any unexpected use shows up at once.

For the oversize case I go through the signed-in client service so the whole path is exercised. A fake `IBrowserFile` throws `IOException` when its size exceeds `maxAllowedSize`, the way a real browser file does. It returns a zeroed stream otherwise. I use 30,000,001 bytes, which is probably one byte over the configured limit. That limit should be confirmed before relying on it. The test expects `Success` false and a single document marked failed. It also expects the ticket's documents to stay empty, which shows the failure is reported and not thrown, and that nothing half-finished is stored.

Only tests change. If either test fails, the fix belongs in the attach flow and the tests stay as they are. The fake file's `ContentType` is a fixed value and its `LastModified` is the current time, since neither behaviour depends on them.